A remote site's certificate password does not survive being copied from one site setting to another, so anything that goes through that copy comes back without it and the user has to enter it again. The password should carry over along with the certificate data.

Today `Clone(IRemoteSiteSetting)` copies `Certificate.Data`, `DbCode` and fresh copies of `Http` and `LiteHttp`, but not the certificate password. Its summary even says it copies only the Data. The existing round-trip test sets `Certificate.Data`, saves with `SaveXML` to a temp path, reads it back and compares the Data, so it never checks the password. If the load path goes through `Clone`, which I still need to confirm, the password is dropped on every load. I plan to copy `Certificate.Password`, the stored form, rather than `PlainPassword`. That moves the value as it is and avoids converting it back and forth. The method summary has to change to match.

As before, the source and its `Certificate` must not be null. A missing password should simply copy across as missing. In the test I will set `site.Certificate.PlainPassword` to "cert-secret" before saving. After the load I will assert that `Actual.Certificate.PlainPassword` equals "cert-secret", next to the Data check. That proves the readable value comes back out of the file, not just some stored value.